When a price changes on the default sales list and the item master is meant to follow, the item master update goes wrong. It blanks a field that should be left alone, and it probably does not find the item being priced. The item master's unit price should update cleanly and nothing else on the item should change.

In the sales list details update, when SLID equals DefaultSalesListID and bUpdateItemMaster is set, the code calls UpdateItemMaster. It passes UnitPrice and leaves nearly every other optional argument as Nothing. Two arguments break that pattern. The one after UnitPrice is an empty string, and the last one is Nothing. Elsewhere in the call, Nothing seems to mean "leave unchanged". So "" probably writes a blank value over whatever that field holds. The last argument is probably the key that tells UpdateItemMaster which existing item row to change. Passing Nothing there likely leaves the update with no row to target.

I will pass Nothing in the field slot and SKU as the key. Then only the price changes, on the right item. I still need to check UpdateItemMaster's parameter order to confirm both slots. A test should change a price on the default sales list with the sync enabled. It should then assert that the item master shows the new price, that the other field keeps its old value, and that only that SKU is affected.